The contest tests cannot land a fish yet. The steps that cast, tap the hook on the bite, and win the fight by tapping the grab over a note belong only to the fishing tests, and so does the swap of the server's random. A contest test that needs to land its target fish would have to copy them. These steps should be shared by every test in the suite. Separately, the contest ticket test should also prove that buying a ticket grows the jackpot by the ticket's price, and that the game hears of it through the jackpot push.

Today the fishing test class holds its own private cast-and-hook step, fight step and fighting-state shortcut. It also has a property that reads and writes the game server's `_random`, which is how a test fixes the fish a cast gets and its size. The new contest tests need the same steps: entering the contest fishery, landing the target fish, then checking the rank push and the result. Copying the polling loops would mean two versions of the note-timing logic that can drift apart, so I am moving them into the shared static `Jobs9` class, next to `Field`, `Leave` and the other helpers.

Each helper has to take the `GameSession`, because it no longer lives on an instance that holds one. `CastAndHook(game)` calls `CastingStart(true)`. It sends `OnButtonHooking` once, the first time the state is `Biting`, using a flag so the hook is not tapped again while the state stays there. It waits up to 30 for `Fighting`. `Fight(game)` sends `OnButtonHit` only when the state is still `Fighting` and the grab stands over a note, and it waits up to 60 for `Result`.

The over-a-note check returns false unless all of these hold:
- the grab is moving;
- `m_currTargetIndex` is within `m_noteActive`;
- that note is active (above 0).

Only then does it compare the grab's local x to the note box's x, which is fetched through reflection on the non-public `GetNoteBoxPosition`, and it accepts a distance under 20. The tap has to land well inside the good zone, as a player's would, or the fight might be lost by timing and the tests would flake.

For the random swap I am using a static method that swaps in a new random and hands back the old one, instead of a get/set property. It takes the lock on `game.server.game`, so the swap cannot race with a cast the server is handling on its own thread. Returning the previous value lets a caller restore it in a `finally` or in `Dispose`. Where the fishing class only needs to remember the original, it reads it through `Jobs9.Field<System.Random>`. Its `Dispose` then restores that original with the new method. Every call site in the fishing class moves to the `Jobs9.` forms, including the retry test that waits on `Jobs9.State`.

For the ticket test, I read `_jackpot` off the server game before the purchase. After `bTicket` turns true, I assert that `GameGlobal.m_msgCompetitionJackpot.llJackpot` and `CompetitionData.m_jackpot` both equal the earlier value plus `nTicketPriceMoney`. Checking both pins the push itself and its handling on the client, not just the server's sum. The gold check stays as it is. The server side of the jackpot growth and its push probably still needs a look, to confirm the push is sent when a ticket is bought with game money.

The contest tests that land fish change shared server state: the contest's fish left and the player's scores. Their cleanup has to restore those as well as the ticket, or later tests will see a contest that has already ended.